The local variable names in the Green Hills code are inconsistent. Most identifiers are French (musiques, fond, filtre, vitesse), but some locals are English or generic: go, seed, parent, direct, and a low-pass filter held in a variable called graves. Readers have to switch languages mid-method. A loop variable named parent also sits right next to Transform.parent, which is easy to misread.

I want these locals renamed to clear French names that match the rest of the code. Nothing else should change: not the behaviour, the GameObject names, the config handling, or the seeded track selection.

The code uses French naming almost everywhere, but a few locals break that pattern. The filter setup and the ambience-source setup both create a GameObject into a variable called go, then add a Volume or an AudioSource to it. The music and ambience pickers read StartOfRound.Instance.randomMapSeed into seed. The ambience picker adds 7 first so it does not draw the same sequence as the music. FichiersAudio builds the subfolder path into direct. The room-echo code fetches an AudioLowPassFilter into graves. That name suggests bass, yet the variable holds the filter whose cutoff gets capped at 3200 Hz. None of this is a bug, but it makes the code harder to scan than it should be.

The worst case is the ownership check. It walks from t up to the root with for (Transform parent = t; parent != null; parent = parent.parent). That reads as a tautology at a glance, because the local and the property share a name. I'll call the local parcours, since it is the cursor of the walk. Then parcours.parent reads plainly as "the next one up".

For the others: go becomes objet, seed becomes graine, direct becomes dossier (the folder under the plugin directory), and graves becomes passeBas, which says what the component is. The companion file gets the same treatment: actiff becomes debutNuit, noise becomes bruit, and its volume GameObject becomes objet. The filter-creation code in both places then reads the same way.

I'm limiting this to method-local names. Renaming fields, properties or config entries would affect other files and possibly saved configuration, and that is not what I'm after. The string literals stay exactly as they are: "GreenHills_Filtre" and "GreenHills_FondSonore". The ownership walk recognises Green Hills objects by the GreenHills_ and GH_ prefixes, so renaming those strings would change behaviour, not just readability. Comments stay as they are too. This is about identifiers only.

Each new name must not shadow or collide with anything already in scope. dossier differs in case from GreenHillsPlugin.Dossier and is always reached through the class name, so the folder lookup is unaffected. Still, I should check that the class has no field or property named objet, graine, parcours, dossier or passeBas that a bare reference would now pick up instead. The compiler will reject a duplicate local in the same scope. It will not warn if a local hides a field, and that is the case I need to check by hand. The two objet locals live in separate methods, so they don't clash.

Since behaviour must stay identical, the checks should confirm exactly that. The same randomMapSeed must still select the same music index via new System.Random(graine).Next(musiques.Count). Ambience must still use seed plus 7. Objects under the props container or with a GH_ or GreenHills_ prefix, at any level up to the root, must still count as Green Hills. An existing low-pass cutoff must only ever be lowered, never raised, with 3200 Hz as the cap. When the audio subfolder is missing, it must still be created and the recursive search of the plugin folder must still run. A build plus a quick round comparing track choice and filter setup before and after should be enough.